The settings form, which holds the Diogene server path, the scripts and the SMTP options, is full of needless noise. Almost every text value goes through a `.ToString()` call even though it is already a string. The version-detection and loop variables carry the cryptic name `z1`. The sender variable in the test-mail routine is named as if it held only a display name. The same clutter appears in the other forms of this project. I want this code cleaned up so it is easier to read and maintain. What the forms do must not change: loading, validation, saving and the test mail all behave as today.

Right now the form copies each `SYS_Settings` field into its control with `.ToString()`: `_ServerPath`, `_CreateScript`, `_UpdateScript` and the SMTP strings. Saving goes the other way and again calls `.ToString()` on `TextBox.Text`. The folder browser does the same with `SelectedPath`. All of these are already strings, because the assignments to `Text` and from `Text` compile without conversion. So `.ToString()` adds nothing except a possible `NullReferenceException` if a field ever came back null. Once it is dropped, a null field would probably show up as an empty text box rather than throw. That is the only observable difference, and it is benign. `_SmtpPort` is different: it is handled through `ValueConverter.ToString` and an `object`, so I leave that path alone apart from dropping `.ToString()` on `SmtpPort.Text`.

The save handler uses one integer, `z1`, to hold the detected database version. It is 2 if `AppUtils.DBVersion2` exists under the server path, 3 if `AppUtils.DBVersion3` exists, and 0 otherwise. That value is later stored in `_IDVersion`. The same name `z1` is also used as the plain loop index when the recipient list is split on ';', both in validation and in the test mail. Reusing one meaningless name for two unrelated roles is the main readability problem. I rename the version holder to `iVersion` and the loop counters to `i`. I keep the existing `if/else if` on 2 and 3 rather than restructuring it into a switch, since the point is clarity, not a behaviour change.

The version branches create a `GestOld` or `GestNew`, call `Read()`, and then set the local to null. Setting a local to null just before it goes out of scope does nothing useful. I collapse each branch to `fRead = new GestOld(ServerPath.Text).Read()` and the `GestNew` equivalent. Whether these classes hold resources that ought to be disposed still needs a look, but the current code does not dispose them either, so inlining changes nothing there.

In the test-mail routine, `fromDisplayName` holds either "Name <address>" or just the address. That string is passed to `new MailAddress(...)`, so `fromAddress` describes it better. The composition logic stays exactly as it is.

The same kinds of cleanup belong in the sibling forms, to keep the codebase consistent. That means redundant `.ToString()` on `_defInPath`, `_ServerPath`, `_BackPath`, `_CopyPath`, the default years and paths, `SqlExc.Message`, and the connection-string pieces. It also covers the `#region` blocks in the export form, a temporary connection string that can simply be returned, and a `GestNew` instance that only exists to call `ServerConnectionString()`. I apply only mechanical, behaviour-preserving edits there as well.

To verify, the test should pin down that the form loads stored settings into the right controls and saves them back unchanged. `_IDVersion` must be written as 2 or 3 depending on which marker file exists, and an invalid path must still show the error and abort. A semicolon-separated recipient list must still be validated entry by entry and added one by one to the test message. The From header must still come out as "Name <address>" when a display name is set and as the bare address otherwise.